The chat log lays out smileys and long words badly. When a smiley wraps onto a new line, it can land on top of another smiley instead of below it. A long word that follows text or a smiley is cut at the wrong place, so its pieces do not fill the line the way the same word does on its own. In a very narrow view the layout can stop making progress and hang. Smileys and long words should wrap cleanly, and layout must always finish.

In the smiley branch, next_left starts at 0. When no text comes before the image, the HOffset written when wrapping, or cleared when staying on the line, belongs to the first block in res and not to the block that sits on the current line. That is why a wrapped smiley does not move down and overlaps another. The right block is the last one, res.Count - 1. The wrap test only checks free_modleft < img.Width. When the line is still empty (modleft at reserved_left), a wide image would try to break anyway and leave a blank line. The "stay on this line" branch clears HOffset whenever res has blocks, even when that block actually ended the previous line. I will make both branches depend on modleft > reserved_left.

In word splitting, the space left on the line is computed as _width - last_word_len. It should be _width - modleft, and that mismatch is why pieces differ from the word laid out alone. After the probe loop, subi-- always runs. That is wrong in two cases. If the whole word fits, the loop ends on subi reaching w.Length and the last character is dropped for nothing. If the first character is already wider than the space, subi falls to zero and nothing is emitted. The same word then comes back on the next line forever. I will decrement only when the probe really overflowed and more than one character is taken, so one character always goes out.

Tests should pin down three things: forty smileys after "hi" whose positions never intersect, a long word after text and a smiley splitting into the same pieces as when alone, and a template five pixels wide laying out "hello a" without hanging.